The element-type identifiers in the domain model now follow an element-manager naming style, but the LandXML export code for pressure junctions still refers to the old pressure junction identifier. This file, and the other LandXML exporters for pumps, laterals, outfalls and junction chambers, need to use the current names. The exported pressure junction data must stay the same: elevation, ground elevation in the chosen elevation unit, and the optional library item and library item description. This keeps the exporter building against the domain model and keeps LandXML output consistent for users.

Right now this exporter reads two physical-alternative fields, Physical_PressureJunctionElevation and Physical_GroundElevation. It fetches each through FieldManager.AlternativeField using DomainElementType.PressureJunction and the physical alternative ID. It sets the working unit to Units.ElevationUnit and stores the values with AddDictionary. It also calls AddDictionaryCheckingIfExists for LibraryItem and LibraryItemDescription, which default to an empty string. Every one of these calls names the element type by its old identifier. The domain element types are probably being renamed across the model with an ElementManager suffix, because the pump, lateral, outfall and junction chamber exporters move to the same style. So this file has to use PressureJunctionElementManager in all four places.

I am only changing the identifier and leaving the logic alone. I could cast a raw integer or keep a local alias for the old name, but that would hide the link to the enum and break again the next time the enum changes. The call shapes, field labels, unit handling and dictionary keys all stay the same. Readers look values up by those keys, so they must not change.

The main risk is the underlying value. AlternativeField and AddDictionaryCheckingIfExists identify the element type by its number, so the renamed member probably needs the same integer value the old one had. I still need to check that in the enum definition. The sibling exporters need the same rename, and any other use of the old PressureJunction member in the project still needs a search. A test should export a model that contains pressure junctions. It should check that elevation and ground elevation come out in the selected elevation unit. It should check that the library item fields appear with their values, or as empty strings where the field is missing.